When the Brasano utility's interactive prompt reads from piped input that ends without a "quit" command, the prompt should finish and the process should exit. A script that forgets "quit" should not leave the process running or block whatever launched it.

The prompt loop probably reads lines from standard input until it sees "quit". When input simply ends, the read call probably returns null, and the loop treats that like an empty line and keeps prompting forever. The fix belongs in that loop and needs a look: end of input should be handled the same way as "quit". I prefer that to a timeout or a special sentinel line, because end of input is exactly what a piped script produces. The check should also cover the case where input ends partway through a command.

The test has to run the real executable in its own process. It runs it under "mono" when Mono.Runtime exists and directly otherwise. It sets the working directory to the executable's folder, redirects standard input and output, and closes input at once with no command at all. It then waits up to 60000 ms. If the process has not exited by then, the test kills it, so a regression leaves no stray process behind, and it asserts that the process did exit. Standard output is redirected but never read. The prompt writes little, so it probably will not fill the pipe and block.